The web-service coordinator can leave a service running when it should be off. When starting all services fails partway, the coordinator reports Stopped, but a service that already started (for example token refresh) keeps running. A logout that arrives during a start can also interleave with that start. Both services should be reliably stopped in these cases, so the app's view of state matches reality.

Two paths in the coordinator are wrong today. In the failure catch of the start-all path, it only calls SetState(ServiceState.Stopped), so if the token service started before polling threw, the token service keeps running. In the handler that reacts to a logout-style error, StopAllInternalAsync runs without taking _opLock. That lets it race a start in progress: it can stop things while the start is still going, and the start can then carry on afterwards. I take _opLock around that stop so it waits until the start releases the lock, then stops cleanly. On a failed start, I call StopAllInternalAsync, which is documented as needing the lock the start path presumably already holds, instead of just setting the state. That call still ends in Stopped.

There is a catch. StopAllInternalAsync returns early when _state is Stopped, which would skip a service started on its own while the coordinator claims Stopped. I widen the guard so it returns only if the coordinator and both services' State are all Stopped. Tests should pin down two things. First, a polling start that throws leaves both the coordinator and the token service Stopped. Second, a logout raised while polling's start is blocked results in everything Stopped once the start finishes.